The window has a flag called IsInitialized that actually means "the crop box is being edited". It is set when crop editing starts and cleared on restore or FOV setup, not on window startup. The name misleads readers and probably clashes with the framework's own IsInitialized. The flag and its saved copy need clear names, with behaviour unchanged.

Right now one boolean, IsInitialized, drives the crop-editing state. It is set to true when the crop fractions are reset to 0.8 or a centre is captured, and set back to false by the restore path and by EnterFovSetup. While it is true, SetActiveTool allows only Select and Pan, and NudgePlane returns false so the key falls through the rest of OnWindowKeyDown. It also gates corner-handle hit testing, line selection in TrySelectLineAt, and the visibility of the rectangle and handles. The undo snapshot stores the flag in a field called SavedCompareMode, which is a second misleading name. Since this is a WPF Window, the name IsInitialized probably collides with the base FrameworkElement property, so a reader cannot tell which one a given check means.

I am renaming the flag rather than adding a second one, because there is only one concept here. Every read and write moves to IsCropEditing, and the snapshot field becomes SavedCropEditing, including where it is captured and where it is restored. I am also updating the comments that mention the flag by name. A few comments still use the word "initialized" loosely, such as the ones in RefreshCrosshairs and the tool-button handler, and those still need a look. The logic itself must not change. A test should confirm three things: tools stay locked and nudging is refused during crop editing, line selection works again after a restore, and a snapshot round-trip brings back the editing state.